The tablet import is bringing in data that doesn't belong to the tablet's company. The client list includes active clients with no data in the tablet's company. The tariff lines include every line that points at some tariff list, even when that list is inactive or belongs to another company. The grouped tariff lists already skip those lists, so the imported lines can refer to lists the tablet doesn't have. Only clients with data in the tablet's company should reach the tablet, and only tariff lines from the lists it actually imports.

Today `FiltrarClientes` limits clients only to active ones (`Activo.ISEMPTY`) and, when `ZonasClientes` lists numeric zones, to those zones. The company context `ID_EmpresaActualClientesX` is set in just one place, the query that builds `cSQLIDs`, before calling the filter. Nothing requires a client to have a `ClientesX` row for `oConfig.rvConfig.ID_Empresa`. In the tariff step, the `TarifasArticulos_NET_SQL` query that feeds `Grupos` already keeps only active lists with an empty `ID_Empresa` or the tablet's company. The `Tarifas_NET_SQL` query, however, keeps any line whose `ID_TarifaArticulos` is not empty. That mismatch lets lines tied to foreign or inactive lists through.

For clients, I move the `ID_EmpresaActualClientesX` assignment into `FiltrarClientes` itself, so every caller gets the same company context without having to remember it. I then add `ClientesX.ID_Empresa` equal to the tablet's company to the same WHERE as the active check. The other option is to keep setting the property at each call site and filter there, but that spreads one rule across callers. Putting it in the filter also matches the summary comment, which I update to say clients need their data in the tablet's company. Clients with no `ClientesX` row for that company drop out even if the join is outer, because the equality fails on a missing row. That is the intended result. I still need to check the other callers of `FiltrarClientes`, if any, to confirm the extra condition suits them.

For tariffs, I build a second query on the same builder that selects only `verialID` with the same active and company conditions, and store it as `cSQLTarifas`. The lines are then filtered with `ID_TarifaArticulos.EN_SQL(cSQLTarifas)`. Reusing the exact conditions keeps the line set consistent with the lists sent to `Grupos`, rather than duplicating the rule in a join. Lines with an empty list reference stay excluded, as before, since they can't match the subquery. I reuse the builder after calling `GetSQL`, so I am relying on it starting a fresh statement for the next `SELEC`/`WHERE`. That needs confirming, or the second query would carry the first one's columns.

A test should use a tablet configured for one company and check that:
- an active client whose `ClientesX` data is only in another company isn't imported;
- a client with data in the tablet's company is imported, with the zone filter still applied;
- tariff lines pointing at an inactive list or another company's list are absent;
- lines of a list with empty `ID_Empresa` or the tablet's company arrive.